The helper that turns a seekable Stream into a byte array calls Read only once. Streams that return fewer bytes per Read come back with their tail left as zeros. Callers need the whole stream content, wherever the stream was positioned.

Right now the method makes an array of Wert.Length bytes, rewinds Wert to position 0, and calls Read once for the full length, ignoring the return value. Stream.Read only promises at least one byte, not all of them. Network, compression and wrapper streams often hand back partial chunks. When that happens, the rest of the array stays zero and the caller gets corrupted data with no error. Compression and encryption code elsewhere probably passes streams through this helper, so it matters.

I'll keep the existing approach of sizing from Length and rewinding, and loop on Read until the array is full or Read returns 0. I'll add the offset each time and ask only for what remains. Stopping on 0 prevents an endless loop if the stream ends before Length. In that case the array keeps trailing zeros, which the current code also does. The comment should explain why the loop is there. A test should use a MemoryStream subclass that returns at most ten bytes per Read and check that every byte comes back.